The sales import misbehaves in a few ways. The gap report misses gaps, or reports wrong ones, when a series is not imported in ascending order. In correction mode the import fails if a purchase entry shares the document number. JPK procedure codes get linked a second time. The import also breaks when the "[storno]" reversing copy of an invoice-to-receipt no longer exists. Sessions opened per document are never released on the skip paths either. Corrections should run cleanly, link each code once and keep GTU links, and gaps should be reported in numeric order.

Today PrzeanalizujNumeryDok walks each series list in the order the documents were imported. It compares every number with the one before it. If a series arrives as 7, 3, 4, the step from 7 down to 3 is not 1, but the fill loop from 8 up to 3 never runs. So the real gap 5,6 is lost. Sorting each series list before the walk makes the comparison numeric. A 0 from an unparseable number sorts to the front and still means "no previous number". A duplicate gives a difference of 0, and the fill loop then adds nothing. I sort the list in place here rather than at insertion, because the list is only built for this report. Probably the same fix belongs in the other importer that has a copy of this gap routine.

ZnajdzDoPoprawy loops over WgNumeruDokumentu[numer] with a foreach typed as SprzedazEwidencja. That is an explicit cast per element. A ZakupEwidencja with the same number throws an InvalidCastException instead of being passed over. I filter with OfType<SprzedazEwidencja>() so only sales entries are matched. When no sales entry has that number, the method returns null as before.

The same method clears payments and analytic lines before the entry is filled again, but it leaves ProceduryVAT alone. The import then links the JPK codes again from the header, so a code like MPP ends up on the entry twice. I want to delete the procedure links as well, except those whose Procedura has Typ GTU. A correction does not build GTU links again from the lines, so deleting them would lose them. I use Procedura?.Typ so a link without a procedure is still removed.

In the invoice-to-receipt branch, correction mode looks up the "[storno]" copy through ZnajdzDoPoprawy. It then goes straight into the transaction with whatever comes back. When the copy has been deleted, sp2 is null, and the code after that probably fails on it. The doc comment already says the caller skips the document when null comes back, so this call site should follow the same rule. I skip the reversing copy and continue. I do not create a fresh copy, because correction mode is meant to refill existing entries, not add new ones.

Sessions are the other issue. Each document gets its own ses, and it is set to null at the end of the iteration without being disposed. Every early exit leaves it open as well: the already-imported id, the id already seen in this run, a blocked contractor, and a missing entry to correct. I dispose ses on each of those paths and before the final null. In the storno branch I also dispose the session the invoice entry lives in, both on the new skip path and after the try block. That session probably differs from ses there, and it still needs a look. The other importers need the same dispose calls on their continue paths and at the end of their loops.

A test should run correction mode with a ZakupEwidencja of the same number already present and a Kod procedure MPP set on the header. It should delete the "[storno]" entry after the first import and then run the correction. It should assert that the result is "zakończono" and that the single remaining sales entry has exactly one procedure link, pointing at MPP. A separate check should feed a series out of order and expect the gap in numeric order.